Several tests in the run test class spawn level obstacles (Saw, MovingBlade, Spikes, Lava, Hammer) by repeating the same long expression each time: look the prefab up by name in the current level's obstacle list, instantiate it at a position with no rotation, and cast the result. This is noisy and easy to get subtly wrong when a new test is added. The scene tests already have a shared way to spawn an obstacle by name at a position. These tests should use it, so spawning reads as one short call and behaves the same everywhere, while the tests keep checking exactly what they check now.

Right now each obstacle test spawns its obstacle inline. It searches HyperConnector.ENV.CurrentLevelPrefab.Obstacles for the prefab with the wanted name, calls Object.Instantiate at Position plus an offset with Quaternion.identity, and casts the result to GameObject. The saw test then takes RotationController, and the blade test finds the "Blade" child. In the damage-type and death tests a temporary variable such as spikes, lava or hammer holds the prefab first, and in the lava and hammer cases the instance is thrown away. The logic is the same everywhere, but the form varies from test to test.

The need is readability and consistency, not a bug fix. SceneTests already exposes Spawn(name, position), which is the call I want. I'm assuming it returns a GameObject and places the instance the same way the inline code does: same prefab source, identity rotation. I still need to check that before relying on it. If it used some other rotation or looked prefabs up somewhere other than the current level's obstacle list, the timings and positions these tests assert on, such as the character falling below -1 and the blade position, could shift.

I'm reusing that helper instead of writing a private one in this class, because a second copy would repeat the duplication I'm trying to remove. I'm also not caching prefabs in fields, since the current level prefab is only valid after run.Play. Because Spawn returns a GameObject, the existing follow-up calls need no other change: GetComponent<RotationController>(), transform.Find("Blade") and GetComponent<StaticObstacle>() all work on the result. The same holds for the tests that ignore the return value.

There are a few edge cases. In the damage-type loop the Spikes lookup used to happen once before the loop. Now Spawn looks it up on every iteration. That is a short list search each time, so it is harmless, and each instance still gets its TypesDamage set right after spawning. If a name is missing, the old code passed null to Instantiate and failed with an unclear error. Whether the helper reports this any better is worth a glance, but it doesn't change how passing tests behave. The helper must also work within the GameRun using scope after Play, the same point where the inline code ran. Nothing else in this class or elsewhere needs to change, since the helper already exists.

For verification, these tests are themselves the check. The saw test should still see isRotating false after one frame and the character dropping below y = -1. The blade test should still pause with the blade at the same place. Each damage type should still log its matching sound. Lava should still cost every life and reach EndMenu, and the hammer should still log "!!!HAMMER SMASH!!!" and "[sound] Hammer fall". If all of these pass unchanged, the helper matches the old spawning behaviour.